The waiting-list management form compares dialog results using the partially qualified name Windows.Forms.DialogResult. Inside our GARMEREX namespaces, a bare "Windows" may not resolve to System.Windows, so this risks a compile failure or a binding to the wrong symbol. It affects the confirmations for removing players from the waiting list and for adding them to the tournament, and the OK check after the find-player dialog. The references should resolve to the framework DialogResult without ambiguity. Sibling forms are being fixed in the same way.

Three places in frmWaitingListMgmt compare against Windows.Forms.DialogResult. Two are MessageBox.Show confirmations, one before removing the selected players from the waiting list and one before adding them to the tournament. The third checks whether SetupModalDialog on frmSelectMasterPlayer returned OK, which sets bAddPlayer. In each case VB has to resolve the leading "Windows" identifier from the current namespace context. Once the project's namespaces or imports change, and the other forms suggest they are changing now, that lookup can fail or land on something else. frmFlightJunior and frmRoundRobinScoring get the same treatment, and some calls elsewhere are being fully qualified as GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog.

The fix is to write System.Windows.Forms.DialogResult in full at each of these comparisons. I considered adding an Imports System.Windows.Forms and using bare DialogResult. That would leave room for a clash with the form's own DialogResult property, and it would not match how the sibling forms are being fixed. Full qualification fixes the problem locally and makes no assumptions about project-level imports. I won't touch the unqualified MessageBox, MessageBoxButtons and MessageBoxIcon, or the unqualified SetupModalDialog call in this file, because they resolve today. I should still check whether SetupModalDialog needs the same qualification as in frmTPlayerSkins.

Behaviour should not change. Yes still proceeds with removal or adding, anything else still cancels, and OK from the find-player dialog still sets bAddPlayer. The main check is that the project builds under the new namespace layout. After that, a quick manual pass should click Yes and No on both confirmations and OK and Cancel on the find-player dialog, to confirm each branch still fires as before.